The server-game enum only covers games that have a keyword, and it stops at Hall. Games the server already knows, such as SixCard, YuLe and JianKang, can't be expressed. Other callers spell some existing entries differently. I want every server game representable under either spelling without changing existing values or signs.

Today the enum maps each member to a keyword through CommField, and the last entry is Hall = 21. Several games the server reports have no keyword here, so there is no value to hold them. Some callers also use other spellings for existing entries: Unkonwn for Unknown, XIAOXIAOLE for XiaoXiaoLe and JIBUQI for JiBuQi. The missing games take the next free values from 22 upward and carry no CommField attribute. That keeps every existing number stable for anything that is persisted or sent over the wire. The other spellings become aliases that share the underlying value, so no new numbers appear and old callers keep compiling.

GameSigns builds a sign from the upper-cased member name. An alias therefore has to upper-case to the same string as the name it copies, which holds for XIAOXIAOLE and JIBUQI but not for Unkonwn. The catch is that when Enum.ToString meets duplicate values it may return the alias name. For Unkonwn that would change the sign, so that path still needs a look. The other files that use these names need updating as well. A test should pin down that each alias equals its target, that the new values are 22 through 32 with no overlap, and that GameSigns gives the same sign for Unknown, XiaoXiaoLe and JiBuQi as before.